Menu button prompts show every configured prompt whatever device the player is using. Some prompts only make sense for keyboard and others only for a gamepad, so players see instructions for the wrong device. Prompts tied to one device should show only while that device is the active input, and the prompt bar should update straight away when the player switches devices.

Today each entry in buttonPrompts is hidden only when its textReference is empty. Both the full string-update loop and the single-index setter that assigns textReference then fill textObjects from MainScr.GetString. Each prompt already carries an inputType, but nothing compares it with MainScr.inputType. So a keyboard-only prompt still shows while on a gamepad, and the reverse. I plan to extend both visibility checks the same way. A prompt is treated like an empty one when the active input is Gamepad and the prompt is Keyboard, or the active input is Keyboard and the prompt is Gamepad. Any other inputType value, probably a "both" or default setting, stays visible. Hiding through the existing path keeps the deactivate-and-continue behaviour and needs no new layout logic.

The other part is the "UpdateInputs" event. It currently calls only UpdateIcons, which swaps glyphs but does not re-run the visibility pass. I'll point that listener at Refresh instead. I expect Refresh rebuilds both strings and icons, but it still needs a look to confirm it covers the icon work UpdateIcons did. A test should switch MainScr.inputType, fire "UpdateInputs", and check that device-specific prompts toggle on and off. It should also check that the index setter does not re-enable a prompt for the wrong device.